The rival-snake AI code in Brain has accumulated clutter that makes it harder to read than it needs to be. A comment about when background points are granted is garbled and says "neither" where only one head is involved. Some expressions carry redundant parentheses, detours or throwaway locals. I want this tidied so it reads clearly, with no change at all to gameplay behaviour.

The behaviour is fine. The readability is not. The comment above the background-points check in the game-state branch says points are granted while "neither this rival's head is on screen". The call it describes, IsTargetOrSnakeVisible(null), tests only the head, so the comment should just say the head must be off screen. In IsTargetOrSnakeVisible, the frustum condition is wrapped in an extra outer pair of parentheses. Dropping them keeps the same short-circuit: the target test is still guarded by target being non-null, and the head test is ORed after it. In the movement code, ownerSnake.headParent.transform.LookAt is an odd detour. headParent is probably already a Transform, since LookAt is available on it directly, so .transform just returns the same object and I'll call LookAt on headParent. I'll confirm that type before relying on it. In the point-following code, the isSetByNewCurrent local exists only to be negated once, so I'll test !SetNewCurrentPoint() inline. That call still happens exactly once per branch entry.

I'm doing the same kind of tidy-up in Snake at the same time: clearer names for the triangulator, the menu level id and the gained score, dropping "== true" on isDefaultSkin, and removing a duplicated StopCoroutine guard. No tests should need to change. A quick play session should show rivals steering, retargeting and scoring off screen exactly as before.